Confirming a device in the device manager selects the receiver cards behind it, but the program those cards run is never taken. The window's image-link checks, such as refusing to import 22bit data on a card running the plain link, rely on whatever program was set before. That may be stale or missing. Selecting a device should make its card's actual program the current one.

When a device is confirmed, the view model builds the accessor for the selected cards and hands it to SendScanBoardParameters. It clears Param and ParamRead so the commands are rebuilt with the new accessor, then raises DeviceChangeEvent. Nothing reads the card's function list, so CommonConstValue.Instance.ReceiverCardInstance keeps its old Program.IniInfo.FunctionBytes, or stays null. FunctionHelper.GetIntImageLink, which the link-compatibility checks use, then answers for a program the selected card may not run. The existing import test works around this by filling in the function bytes by hand. I want the real read to happen at selection time instead. Right after the commands are reset, I call ReadFunctionList through ParamRead. The getter probably rebuilds it from the new accessor, but that still needs a look, because the line just before sets it to null.

Only on PackageResult.Success do I store the bytes. I create a ReceiverCard if none exists yet, store the bytes in its program, and pass them to FunctionHelper.ConvertToFunctionByByte so the helper's parsed state matches. A failed read leaves the previous program in place rather than wiping it. The test should select a simulated board (COM24) and check that GetIntImageLink gives 1. It should then check that Link22 data is refused and Normal is accepted. The test class now installs a fresh ReceiverCard per test and restores the saved one on dispose, so the shared singleton doesn't leak between tests. The simulated board probably has to answer the function-list read, and that still needs checking.